The shop screen's own buttons lack test coverage. The Home button should snap the shop and Persy carousels back to their resting positions. The Exit button should start its exit animation and hide the shop only once that animation has begun, not immediately. Without a test, a regression in either button could ship unnoticed.

The menu/shop test class covers purchases and preference counters but nothing for the shop's navigation buttons. I'm adding one test for both buttons. First I open the menu, activate MenuScene.Shop and the Home object, and let a frame run so the carousels settle. Then I record the y position of the Shop rect and the x position of Persy, and push each off by a fixed amount. Calling Home.Act() should restore both recorded coordinates exactly.

For Exit, the important timing is that calling ShopExit.Exit() sets the animator's LastState to "Exit" while the shop stays active in that same frame. A test that only checked the end state would let an instant hide pass, and an instant hide would cut off the animation. After two frames, the shop and the exit button should both be inactive. I rely on exact float equality because restoring a saved position should reproduce the same value. I'm changing no production code, only the test.